The SmartObjects wizard code that edits a single-item field part no longer builds against the SmartObjects client library we now reference. The order-by direction, the single-item option and the property type enumerations use different member names there, and one property type the wizard lists is gone. The wizard should build again and behave exactly as before. Ascending and descending order should round-trip. "Return all" should still mean a list result. Unresolved properties should still count as unknown. Only number-like, date and time properties should stay eligible for max/min and ordering.

The wizard reads a single-item field part and sets up its controls. If an order-by value is present, it ticks the ascending or descending radio button. It shows the single-item options unless list options are set and the option is "return all". On save, it writes the chosen direction and option back. It also maps option text to a SingleItemOption, falls back to a property type when no property matches, and has a switch that decides which property types count as comparable. All of this is written against OrderByDirection.Ascending and Descending, SingleItemOption.ReturnAll, and PropertyType members such as Undefined, List, MemoHyperlink and ChildObject.

The client enumerations we now compile against name these members differently. Direction is ASC and DESC. The "whole list" option is Collection. An unresolved property is Unknown. A child object is Structure. The hyperlink memo case is HyperLink, which sits beside a separately cased Hyperlink, and there is no List member at all. Each reference to an old name is a build error, so the wizard doesn't compile.

The meaning of every member carries over one-to-one, so I'll rename the references in place. I could add a translation layer or cast through underlying integer values, but that would hide the real contract and could silently drift if the values differ. Renaming keeps every comparison and assignment literal, so the compiler checks each one.

A few edge cases need care. The List case simply goes away. It returned false, and so does default, so any value that once hit it would still be non-comparable. The switch will have both HyperLink and Hyperlink. Why the library keeps two members that differ only in case is unclear, but they must be distinct members or the switch won't compile, and both belong on the false side. The text-to-option mapping must still fall back to Collection when no resource string matches. The property lookup must still return Unknown when nothing is found, because callers probably compare against that to detect "no property". The condition that hides the single-item options now tests against Collection, so a saved list selection still reopens as a list.

Other code in this area makes the same renames, for example where another wizard form seeds a target property as Unknown, and the runtime builds order-by directions and filter property types. Any remaining users of these enums across the solution still need a sweep. A test should pin down four things. An ascending or descending order-by saved through the wizard reloads with the same radio button checked. A list selection saves as Collection and reopens without single-item options. Unmatched option text yields Collection. Number, date and time types are comparable, while memo, both hyperlink variants, multi-value, structure and unknown are not.